Tidy up a few spots in the model code that carry needless noise and a hard-coded value. The emulated-sensor scan wraps each directory it already holds in a second directory object before listing it. The virtual-config rewrite writes a literal 2020 as the discovery port instead of the project's shared default. The icon-to-image helper stores its result in a temporary just to return it. Behaviour should stay the same while the code gets simpler and the port keeps a single source.

While building the virtual node, the scan over possibleEngineTypes creates diEngineType as a new DirectoryInfo from engineType.FullName, and does the same with diPossibleScanner for each possibleScanner, only to call GetDirectories on it. The entries from GetDirectories are already DirectoryInfo objects for those same paths, so I can call GetDirectories on engineType and possibleScanner directly. The empty-sensor warning already logs possibleScanner.FullName, so nothing there changes. In the supervisor config rewrite, after cutting out the old discovery port between nextDiscoveryPortStart and nextDiscoveryPortEnd, the code inserts 2020.ToString(). I want Defines.DefaultVirtualPort there so the port lives in one place. I still need to confirm that the constant exists, that its value is 2020, and that it converts to the same text, or the written XML would change. ToImageSource can return the result of Imaging.CreateBitmapSourceFromHIcon directly.

Related files get the same treatment. A single-use applicationId local gets inlined. Two locals called disabled, which actually hold the text "disabled" or "enabled", get renamed to werState. None of this should change behaviour. The one check worth adding is a test on the port rewrite. Feed it a config with some other discovery port value and assert that the saved file holds the default virtual port in the same position, with everything else untouched. The directory scan may also be worth a quick check on a scanner folder with no sensors, to confirm the warning still fires with the right path.